The core-services host tests duplicate the same plumbing in two places. The SQL safe add-in host tests build their own product bundle zip, post the multipart upload as 005's client does, parse the returned id, and send their own authorized GET to the add-in address. The product registration tests already do all of this privately. Any change to how a product is uploaded, or to how add-in requests are probed, has to be made twice and can drift apart. One shared way of uploading a product and probing an add-in path is wanted, so both test classes exercise the same client behaviour.

Right now the product registration test class has a private instance Upload that finds the solution root, zips the add-in folder with the bundle name, and posts the product JSON plus the zip to the service's BaseUrl as MELRETRO\Administrator. Its Id helper reads the id with a regex, and its AddIn helper sends a GET to "/SqlSafeRestService/{id}/Instances" on the service authority using the stored token and returns the status, or 0 on AggregateException. The SQL safe add-in host tests copy the zip building, the upload, the regex and, in Proxy, the whole request-and-catch block. The only real difference is that Proxy also captures the response body, takes the authorization as an input and requests a different path.

I am widening the existing helpers, not extracting a new utility class, because the registration tests already own the bundle constant and the root lookup. Upload becomes an internal static method that takes the CoreServicesProcess, and the existing instance Upload forwards its _service to it. Id just changes from private to internal. AddIn gains an internal static overload that takes the service, an authorization string, an arbitrary path and an out body. That way Proxy can pass "/SqlSafeRestService/{id}/IInstanceService/GetManagedInstances" and its own header value. The instance AddIn keeps its old signature and builds the Instances path itself, so the existing registration tests do not change. The body is set to null before the try, so it stays null when nothing answers and the status is 0. When there is a response, it is read before the status is returned.

In the add-in host tests, Register then calls Upload and Id on the registration tests with its displayName query, and Proxy should call the shared probe. After that, those tests no longer use the Bundle constant or the Ionic.Zip, Regex, collections and plugin-common usings, so they can go. Both test classes are in the same collection, so sharing static helpers is harmless. The existing tests already pin down the behaviour: the same ids get registered, and the same statuses and bodies come back through the proxy.